Converting pad input into a facing direction needs to offer an optional alternative behaviour for callers that want it. Attack input must keep reading the pad exactly as it does today, so sword attacks and their direction checks do not change.

Attack returns false while the character is feared. Otherwise it turns the held buttons (_pad.Scan) into a Direction. In the sword branch, holding the button keeps a combo going through _isAttacking. Pressing a direction key in the same direction as the held one also counts as a sword attack, because InputToDirection(_pad.Trig) is compared against that dir. InputToDirection is gaining a second boolean argument. I am giving it no default, so every call site has to state which behaviour it wants. Other callers, probably movement, can then opt in without attack input silently picking up the change.

In this method I pass false at both call sites. That keeps the conversion as it is now. It also keeps the two readings consistent: the Scan-derived dir and the Trig-derived direction must go through the same mode, or the equality check could stop matching. Other call sites of InputToDirection still need a look, each with its own explicit choice. A test should check two things. First, a feared character still gets false. Second, pressing a direction trigger that matches the held direction still yields AttackType.Sword.